Combining a named ellipsoid with explicit overrides, such as "+ellps=GRS80 +a=6378206.4 +rf=294.9786982139", currently fails. Adding the ellipsoid's own parameters collides with keys the user already supplied. Explicit parameters should take precedence over the named ellipsoid's defaults, so projections with such definitions work.

In _InitEllps, once the named ellipse entry is found, each of its "key=value" strings is split at '=' and merged into pjconsts.paras with Add. The comment there already says Add throws if the key is present. The summary only promises that an existing major axis key is kept. So a definition that names an ellipsoid and also gives a or rf explicitly probably throws, or at best doesn't keep the user's value. I'll guard the merge with ContainsKey so any key already in paras wins, and widen the summary to say that. I'm choosing this over the indexer assignment because assignment would silently overwrite the user's override, which is the wrong precedence.

A test should pin this down. GRS80 with +a and +rf set to the Clarke 1866 values, under UTM zone 18, should give the same easting and northing as plain +ellps=clrk66.